The service reads the execution mode of each request from `FileInfoBase.ExecMode`. The drive client and the communication center (CCProxy) already send mode names that the mode enumeration cannot represent. Examples are the list, refresh, check and permission modes from the client, and `GET_FILELOCK`, `OPEN`, `NO_OPEN_FORCE` and `ForceFree` from CCProxy. Because of this, those requests cannot be turned into a typed mode on the service side. Every mode name these two senders use should have a matching value, so the service can handle those requests instead of failing to interpret them.

The enumeration in `Obtato.Drive.Bussiness.Entity.Ex.EnumType` currently ends with `Reverse`. It has no values for the modes the drive client and CCProxy put into `FileInfoBase.ExecMode`. The service probably converts that string to this enum by name. For any mode outside the enum, that conversion probably either throws or falls back to a default, and the real intent of the request is lost.

I am extending the existing enum rather than adding a separate enum or a set of string constants. The service already treats this type as the home for execution modes, so a second type would split mode handling across two places. I add the new members after `Reverse` and give them no explicit values. This keeps the implicit numeric values of every existing member unchanged, which matters if any of them are stored or compared as integers anywhere. I group the new members by sender, with a comment on each group, so it stays clear which modes come from the drive client and which from CCProxy.

The names must match what each sender transmits exactly. That is why the CCProxy group keeps its upper-case, underscore-separated spelling, such as `GET_FILELOCK`, `NO_OPEN` and `CHECK_WITH_LOCK`. The client group uses forms like `List_File` and `DLFileOpenCheck`. A name-based parse is case-sensitive by default, so "normalising" these names would break them. I still need to check the earlier part of the enum for existing members with the same names, such as `Read`, `Insert` or `Rename`. A duplicate would fail to compile, and it would also suggest that an existing meaning is being redefined.

Adding values alone does not give them behaviour. I need to look at where `ExecMode` is parsed and dispatched, and add handling for the new modes where the service is meant to act on them. I also need to make sure no existing switch silently routes them into a default branch that does the wrong thing. A test should parse every mode string each sender uses and confirm it maps to the intended member. It should also confirm that the numeric values of the members up to `Reverse` are unchanged, and that an unknown mode string is still handled the same way as before.